The initial-consumption dialog is unreliable around prices. When I type a discounted price, the discount rate it fills in feeds back and overwrites what I typed with a rounded value. Choosing a different item updates the unit price, but the discounted price stays at the old item's value. Changing the price or rate does not refresh the quantity-based figures. If any field is empty or not numeric when I press OK, the application fails with an unhandled error instead of an error message. Price, rate and totals should stay consistent, and bad input should be reported without a crash.

In btnOK_Click both branches call GetData(model) before the try block. GetData uses Convert on the form fields. Its own summary says an empty or non-numeric field makes Convert throw there, outside the try blocks. So in both the update and insert paths, a bad field raises an exception that the handler never catches. The catch that already wraps the BLL Update and Insert calls is probably the right place to report it. Moving GetData inside each try is enough, and the summary comment then needs to say the throw happens inside the try blocks.

The price handlers are mutually recursive. txtDiscountPrice_TextChanged writes txtDiscountRate.Text. That fires txtDiscountRate_TextChanged, which writes txtDiscountPrice.Text back as DiscountRate * Price with "F2". The rate is rounded to two decimals first, so the price the user typed can be replaced by a slightly different value while they are still typing it. The chain probably only stops once the text no longer changes. The rate handler also writes "0.000" into the discounted price when price or rate is zero, and that re-enters the other handler too.

I want a single guard field, syncingPrices. Each handler returns early when it is set, and each sets it around its own write to the other box. That makes one edit produce exactly one derived update. I could instead detach and reattach the event handlers around each assignment. That spreads event wiring through the logic and is easy to get wrong if one path forgets to reattach, so a flag is simpler. The flag has to be cleared on both branches of each if/else. Setting it before the if and clearing it after covers both. The statements between set and clear are plain text assignments, apart from the TextChanged event they fire, and that handler returns at once because of the flag. After clearing it, each handler should call txtQuantity_TextChanged so whatever that handler derives from quantity and price is recomputed.

In the handler that copies the goods record's price into txtPrice, nothing recomputes the discount yet. I'll call txtDiscountRate_TextChanged after setting the price, so the rate the user chose is kept and the discounted price follows the new price. Keeping the rate rather than the discounted price is the sensible anchor when the item changes. That call returns early if the rate box is empty or not numeric, which is acceptable.

A test should check these cases. Typing a discounted price against a nonzero price leaves the typed text unchanged and sets the rate to the two-decimal ratio. Typing a rate sets the discounted price to rate times price, for example 0.8 and 120.00 giving 96.00. A zero price gives the 0 fallbacks without the two boxes overwriting each other. Selecting another item updates the discounted price from the existing rate. Pressing OK with an empty or non-numeric field does not throw out of btnOK_Click in either the add or the edit path.